The help-hint config loader in UEHelpInfoConf uses vague local names. A variable called `list` holds the HelpHintList nodes, and one called `text` holds a lookup key, not the displayed hint text. This makes the parsing code harder to read and maintain. The names should say what the values are, and behaviour must stay exactly the same.

Right now the parser takes the HelpHintConf root element. It stores the result of GetElementsByTagName("HelpHintList") in a local named `list`, checks that it is non-null and has a count above zero, and takes element 0 as `nodeList`. Further down, each entry builds a string "HELP_HINT_TEXT_{HelpId}" in a local named `text` and passes it to GetConfigText, whose result goes into info.HintText. Both names mislead. `list` sits right next to `nodeList` and reads as the same kind of thing. `text` sits right beside HintText even though it is only a key.

I rename them to `hintListNodes` and `textKey`. That is the smallest readable fix. I keep `nodeList` as it is to keep the change narrow. Both are plain locals, so only their uses inside this method have to follow. Logic, conditions and the lookup format string stay the same. No new test is needed. The existing loading of a sample HelpHintConf should still give the same HelpInfos and hint texts.